The XmlToDataSet mapping classes, including MappingMapToExcel_file_3, refer to their runtime support library under the namespace Dalnezo. The library the project builds against exposes those same types under Altova. As a result the mapping code does not compile: the base class, the using directives and the qualified calls to the core filter functions cannot be resolved. Every reference should point at the Altova namespace, so that the ITR-to-Excel mapping builds again. The filtering behaviour of each mapping should stay exactly as it is today.

Right now this file opens with using directives for global::Dalnezo, Dalnezo.Mapforce, Dalnezo.Types and Dalnezo.Functions, with the root Dalnezo import listed twice. The partial class MappingMapToExcel_file_3 derives from Dalnezo.TraceProvider. Inside the filter enumerators, seq1671_filter and its siblings, the existence checks call Dalnezo.Functions.Core.FilterElements with full qualification. The surrounding calls (Core.Exists, Core.First, Core.CreateQName) and the IMFNode casts go through the imports. So the namespace name is baked in two ways, as imports and as explicit qualifiers, and both have to agree with what the library really declares.

The library declares TraceProvider, IMFNode, IMFEnumerator, QName and the Core function class under Altova. Why these files say Dalnezo is unclear, but nothing named that way exists to bind to. The imports resolve to nothing and the base type is unknown, so the whole mapping fails to compile. The fix is to name the namespace that actually exists, everywhere it appears.

One alternative would be a small namespace Dalnezo that re-exports or wraps the Altova types. Another would be an alias at the top of each file. I don't want either. A shim adds a layer whose only job is to hide the mismatch. An alias doesn't help the explicit global::Dalnezo imports or the fully qualified Dalnezo.Functions.Core calls. It also doesn't help the base class named in the other partial files. A straight rename keeps the code honest about what it calls and matches what the sibling files file_2, file_4 and file_6 are getting. The duplicated root import becomes a duplicated using Altova. That is only a compiler warning, so I leave it rather than mix cleanup into a rename.

The partial class is the main edge case. Every part of MappingMapToExcel_file_3 that names a base class must name the same one. If any part still says Dalnezo.TraceProvider while another says Altova.TraceProvider, the build fails in a new way. So I need to find all parts of each partial class, not just this file. I'll search the whole project for any remaining Dalnezo token, in qualified calls, casts, constructor parameter types and base lists. I also want to check whether the project's assembly reference already points at the Altova library. That probably needs a look, since the rename alone won't help if the reference is wrong.

The logic itself must not move. Each condition keeps its shape: the ShareOfProfitFirmAOP, Others, DividendInc and NetAgriIncOrOthrIncRule7 checks still look only under the first ScheduleEI of the current return. The pre-filters still keep only ITR3 children that hold at least one ScheduleEI. Whether the first-only lookup is the right behaviour is a separate question that this rename doesn't answer. It simply stays as it is, and the comments describing it stay accurate.

For verification, the first thing to pin down is that the project compiles with no unresolved references and no leftover Dalnezo identifiers. Beyond that, a test should run the mapping over a sample ITR3 return and confirm that the same returns pass each filter as before. One case should have the element under the first ScheduleEI, one should have no ScheduleEI, and one should have the element only under a later ScheduleEI. That shows the rename changed names and nothing else.